On the V2 overview, two things mislead users. When a health check or validation task is paused, clicking its row offers to start a brand-new scan instead of resuming the paused one, so the pause can't be lifted from there. When a pool is deliberately switched to offline mode, the pool health explanation doesn't say it was manually set offline. Paused tasks should be re-enabled from their row after a confirmation, as balancing already works. A manually offlined pool should say so. Both behaviours need tests so they don't regress.

Right now lbcRunHealthCheck_Action and lbcValidateDuplication_Action always ask "start a new scan/validation?" and kick off the task. They ignore the "paused" Tag that the update code sets on the row. Balancing already reads that Tag and re-enables instead. So I'm copying that pattern rather than inventing a separate resume control: a non-null Tag means ask "enable?" and then call SetSystemTaskState with false. Answering No returns without doing anything. The validation confirmation title also reads "File balancing", which is plainly wrong and should say "File validation". For the offline case, PoolState.Offline is mapped to pcServerOffline. That is probably why a pool put into omManagedModeOffline gets explained as a server problem. Mapping it to pcPoolUserUnmounted should make the health text say it was manually set offline, though the message lookup for that state still needs a look.

The tests need to pin down the user-visible behaviour. For the pause case I want one theory covering both rows, lbcRunHealthCheck with SystemTask.HealthCheck and lbcRunValidation with SystemTask.Validation. Each run starts the task, pauses it through SetSystemTaskState(…, true), waits until the row's Tag is "paused", clicks lblValue, and confirms the question. It then reads GetSystemTaskState and asserts the data is no longer "paused". Waiting on the Tag matters, because clicking before the first update would go down the start-a-scan path.

For offline, the test creates a pool and sets it to omManagedModeOffline. It waits for the overview details, then clicks picPoolHealth while capturing the task dialog's text. It asserts the text contains "manually set to offline". Both tests drop their pool at the end. They probably should run in isolation from other pool-state tests, since they change service state.